The import/export tests have no check for how a freshly imported palette gets saved. Under Mono the Palette type cannot be loaded, so an end-to-end import-then-save test is impossible there, and regressions go unnoticed. What should be pinned down: the default save extension maps to exactly one export plug-in, while ".cxf" is claimed by both CxF plug-ins, so saving by that extension is rejected with an error naming "[.cxf]". Without this, a new or changed plug-in could silently make saving ambiguous.

Today the test helper CreateProvider builds a LoadedPlugins set (the CxF3, CxF2, compressed CxF2, Corel, binary, ASE and ACO plug-ins), wraps it in a FileImporterExporter, and immediately hands that to a FileImportExportOptionProvider. The importer/exporter itself is never reachable from a test, so I cannot check export behaviour directly. Palette holds WPF images that Mono cannot load, so I cannot round-trip a real import and save. As I understand it, ImportFile leaves an imported palette without a path, so PaletteSaver probably picks the exporter by the default save extension. That only works if exactly one plug-in owns that extension. The source file's ".cxf" is shared by two CxF plug-ins, so choosing by it should fail.

I split the helper in two. One part builds and returns the FileImporterExporter, and CreateProvider calls it. That keeps the existing provider tests unchanged and gives the new test the same plug-in set, so the sets cannot drift apart. I prefer this to a second hand-built loader in the test.

The test should pin two facts. First, ExportFileOptions has exactly one entry whose Extension equals DefaultFileExtensionProvider's DefaultSaveExtension; Assert.Single states that precisely. Second, ExportPaletteFile with a ".cxf" path throws System.ApplicationException whose message contains "[.cxf]". I pass null for the palette and the other argument, and I use a /tmp path, on the assumption that the extension lookup runs and throws before either is touched. I still need to confirm that order inside ExportPaletteFile. If a future plug-in also claims the default save extension, or the ambiguity check changes, this test should catch it.